The settings-file round-trip test in SettingsFileTests writes its IP fields using addresses in the 10.0.0.x private range. Those look like real internal network addresses, so a reader may mistake the fixture for actual configuration. They could also be checked or flagged against whatever network the test machine sits on. The fixture values should be unmistakably local loopback addresses (127.0.0.x) that can never point at a device. The test should keep checking exactly the same persistence behaviour as before.

The test builds a `newer` array of rows, each pairing a button with an input control and a stored key. It loops over them, and for each row it either sets a NumericUpDown to its Maximum or sets a text box's Text to "10.0.0." plus the loop index. It then clicks the button and asserts that the stored value equals the control's text. A later `older` array clicks the older-format buttons. It then asserts the stored values, which include "10.0.0.2", "10.0.0.3", "10.0.0.4" and "10.0.0.17". Those strings must match what the loop wrote at those indices.

The fix is to swap the prefix to "127.0.0." in the loop. The hard-coded expectations in the `older` assertion must change in step. If only the loop changes, the older assertion fails, because the indices 2, 3, 4 and 17 still produce the same suffixes but the prefix differs. I am keeping the index-based suffix rather than introducing a constant or helper for the prefix. That keeps the change minimal, and it leaves the mapping between loop index and expected string visibly intact.

Edge cases: every suffix stays a valid octet. Index 17 is the largest one referenced, and the loop's upper bound depends on `newer.Length`, which is probably well under 256. The NumericUpDown branch and the final check that every message equals Success do not change. The test itself is the pin: the stored values must equal the 127.0.0.x strings. Other files that embed 10.0.0.x fixtures might deserve the same treatment, but that still needs a look.